The level timer and the saved completion time display as raw hundredths of a second with colons inserted. Seconds count past 59 (for example "00:65:43") and minutes never roll over. The display should read as a real minutes:seconds:hundredths clock, so that times make sense to players.

Right now `ShowTimer` and `SaveTimeWhenLevelComplete` truncate elapsed seconds to two decimals, multiply by 100 and format that number with "00:00:00". That is only digit grouping, not time arithmetic, so 65.43 s shows as "00:65:43". I'll build a `TimeSpan` from milliseconds and format it with `mm\:ss\:ff`. I round `Miliseconds * 1000` first so floating error cannot drop a hundredth. `levelCompleteTimeDouble` stays in hundredths, so anything summing it must convert the same way. The results total has to scale hundredths to milliseconds and use the same format, or it will disagree with the per-level strings.

One edge case: `mm` wraps after an hour, which should be acceptable for level runs. The tests need to stop summing digit strings. Instead they should parse each time with the same format, add the spans and compare the total. That pins both the rollover and the per-level and total consistency.